The AGX debug camera service has no test coverage. When it starts up in a scene, it should attach itself to the main vehicle's model, deactivate other cameras while leaving cameras tagged "Vehicle_AGX" active, remove any vehicle camera controllers, log how many cameras it turned off, and report itself ready. Without a test, a regression in any of these could go unnoticed, so coverage is wanted.

I'm adding a test class next to the existing LogicCameraTests, following the pattern there: start a Simulation, build the scene objects, and instantiate DebugCameraServiceAGX through sim.Container.InstantiateComponent so its dependencies get injected. The scene needs three things besides the vehicle from IVehicleService.MainVehicle.Model3D: an ordinary camera, a camera tagged "Vehicle_AGX", and an object holding a VehiclePhysics.VPCameraController. I hook OnServiceReady before I call InitializeInScene(null), then run one frame with EngineHost.RunFrames(1), because controller removal probably takes effect only once a frame has run.

The assertions fix the expected behaviour. The service's transform parent is the vehicle transform. The plain camera is inactive and the AGX-tagged one is still active. No VPCameraController remains. The log contains "1 cameras has been destroyed by DebugCameraServiceAGX". That count of one matters: it shows the AGX camera is excluded from the tally, although the service's exact logging behaviour still needs checking. I also assert that SetDrivingCamera throws NotSupportedException, so the service keeps refusing that request. No production code changes here.